The MES form's lookup tables, which are buyers (HRM.M_Buyer), items (MDM.Item), locators (HRM.Dm_Locator) and colors (MDM.Color), load through the plain table-loading call. They do not go through the TableManager entry point now used for these lookups across the business modules, so this form is out of step with the others. Bring its lookups in line with the rest of the project, keeping the same tables, key columns and display columns.

In this MES class, each lookup is loaded only if the DataSet does not already contain a table with that name (IndexOf less than zero). The load then goes through TableManager.LoadDataTable, passing the DataSet, the table name, the key column (Buyer_Id, Item_Id, Pr_Organization_Id, Color_Id) and the display column (Trade_Name or Description). Other modules are moving to LoadLocalizedTable with the same argument order, and the PR module is doing the same for V_Month and V_Day_Name. This file should follow so every lookup loads through one path. I'm making the smallest change I can: keep the IndexOf guards, the argument lists and the local variables, and only switch the method. The Mes_Status-based status and plan-type lists that follow are not loaded through TableManager, so I leave them alone.

I still need to check a few things. LoadLocalizedTable should add the table to the DataSet under the same name, so the IndexOf guards keep blocking reloads and the controls bound to these tables still find them. I'm not sure whether it adds or renames columns. Any lookup edit or grid bound to Trade_Name or Description should be checked to make sure it still shows text. The locator lookup is the odd one, keyed on Pr_Organization_Id from HRM.Dm_Locator, so that key column needs a look too. A test should open this form twice in one session and confirm that each of the four tables exists exactly once with its key column and display column intact.